On the access point screen, the maximum DHCP users box accepts out-of-range values such as 300 without any warning, because its range check never fires when the user leaves the box. Separately, reopening the MAC filter list shows empty boxes instead of the device's saved addresses, so saving again wipes earlier entries. Both should behave as users expect, and the tests should cover it.

The range check for MaxDhcpUsersTextBox is wired to MarginChanged, an event that never fires during normal editing, so a value like 300 is kept silently. Its own comment says the accepted range is 1 to 254 inclusive and that empty text raises no message. Handling Leave instead runs the check when focus moves away, which matches how the test drives it. Validating checks only on leave too, but Leave keeps the existing handler body as it is. I extend the octet test: focus the box, type 300, move focus to txtclientlease, then assert a dialog appeared and the box was cleared. The empty case should stay silent.

For the MAC filter list, the form probably builds its text boxes empty, so a second save keeps only what the user types that time. Loading the device's rows from accpoint_macfilter, skipping the "NA" fillers, fills the boxes in order. The existing MAC test then changes meaning. After the deny save, the reopened list still holds 00a0.c914.0002 in the second box, so the rows should show 0003 and 0002 both with deny set. The total of 30 rows stays the same. The assertion should take six values instead of three. Row ordering in the query needs a look, but the test probably relies on insertion order.